In the interception raiders task, the local variable that holds the distance from the navy garrison to the target is called "squareDistance", though it stores a plain distance. This misleads readers about the distance-in-turns math and should be named for what it holds.

In the fitness evaluation of RaidersTask_Interception, the value returned by worldPositionService.GetDistance between the garrison's WorldPosition and the target position goes into a local named squareDistance. It is then divided by the garrison's MaximumMovement to get DistanceInTurn. The comment just above talks about a distance of 12 with movement 4 giving 3 turns, which is a linear measure. So dividing by movement only makes sense if GetDistance returns a plain distance, and the name suggests a squared value that nobody squares or roots. That invites a later "fix" that takes a square root and breaks the turn estimate.

I will only rename the local to distance. I will not add a square root, because the math is already consistent with how the value is used. Behaviour stays the same: same call, same division, same value passed to ComputeDistanceFitness. No other code reads this local, so nothing else needs to change. No new test is needed beyond the existing behaviour staying as it is.